Running Mercurial through the repository manager hangs when a command prints a lot. For example, `hg cat` of a large old revision never returns. Locating hg is also fragile. When no executable can be found, creating the manager throws instead of returning null as its contract says. The drive scan also gives up on a whole drive as soon as it meets one folder it cannot read. Large output should come back intact without hanging, a missing hg should be reported as null, and the scan should continue past unreadable folders. The Process objects these calls create should also be released once each call is done.

Today `RunSynchronousCommand` starts the hg process, calls `WaitForExit`, and reads nothing until the process has exited. The result classes read stdout and stderr lazily in their getters, and only once `HasExited` is true. This causes a deadlock. When hg writes more than the pipe buffer holds, it blocks on the write, so it never exits, and we never start draining the pipe. A large `hg cat` is the obvious trigger, but any command with enough output on either stream can hit it.

The fix is to drain both streams while we wait. I start `ReadToEndAsync` on `StandardOutput` and `StandardError` right after `Start`, then call `WaitForExit`. Reading only one stream would still let the other fill up, so both have to be read. The catch is that the result objects read the text later, from the same `Process`, and a stream that has already been read to its end would give them nothing. So the pending tasks must be handed over to them. I keep them in a static `ConditionalWeakTable<Process, Task<string>[]>` on `HgCommandResultBase`, keyed by the process. The stdout and stderr getters then take `read[0].Result` or `read[1].Result` when an entry exists, and fall back to `ReadToEnd` otherwise. The weak table means entries do not keep dead processes alive. It also leaves every command class's `GetCommandResult` signature alone, which would not be true if I added a field or a parameter. The getters keep their `HasExited` guard, so they still do not block on a running process.

With output handled, the public wrappers (Add, Commit, and the others) can dispose their `Process` with a `using` declaration. The result is read, and its `ExitCode` or `ResultData` is used, inside that scope. Commit still dereferences `result` without a null check, and so does one Add overload; that is unchanged here. What I should probably still check is whether any caller keeps a result object after the wrapper returns and reads output from it once the process is disposed.

In `Create`, the search chain can end with an empty string, and `new FileInfo("")` throws. The doc says `Create` returns null when hg is not found, so I return null before building the `FileInfo`.

In `SearchFileSystemForHgPath`, `Directory.GetFiles` with `SearchOption.AllDirectories` throws on the first unreadable folder. The surrounding try then abandons that whole drive. I switch to the overload that takes `EnumerationOptions` with `RecurseSubdirectories = true`, whose default skips folders it cannot access. That default also skips hidden and system entries, which the old search did not, so I set `AttributesToSkip = 0` to keep those in. The rules for choosing a match stay as they are: exactly one copy per drive counts, and the last such drive wins.

For tests, the key one is `hg cat` of a revision holding a few hundred kilobytes. It should run `RunSynchronousCommand` on a task with a bounded wait, so a regression fails the test instead of hanging the suite, and it should check that the full text comes back. The Add tests should also be tightened to compare the complete status output. Other commits and files in the repository must not be swept in, which is what the AddCommand argument work (quoting, `--cwd`) elsewhere addresses. An empty file array and an empty directory should also still succeed.